Cloning an FTP proxy setting in the old-data importer drops whether the proxy is enabled and whether it is auto-detected. Two settings that differ only in those flags also compare as equal. Imported proxy configuration should keep both flags through copies and comparisons, so users' proxy choices survive the import.

The proxy setting class builds its Clone result by copying Host, Port, AuthenticationRequired, UserName, Password and ProxyProtocol, but leaves out Enabled and AutoDetect. A cloned proxy therefore comes back with default values for both flags. Its Equals override compares the same six members, so an enabled proxy and a disabled one with the same host look equal. That would also hide the lost flags from any code that checks a copy against its source. I'll add both flags to the object initializer in Clone and to the Equals chain. They are compared with ==, like Port, and they are probably bools.

GetHashCode probably also needs a look so it stays consistent with Equals. The connection setting's Clone has a similar gap, with KeepAliveTime not copied, and I'll fix it alongside this one. A test should clone a setting with Enabled and AutoDetect both true and assert that both are still true on the clone.